In the consumable regeneration code, a method declares a local variable named m_max_consumables, which is the same name as the class field. The local reads the per-scene saved maximum and uses the field only as its default. Because the two share a name, it is easy to confuse which value the cap checks use. Give the local a distinct name. Regeneration behaviour must stay exactly as it is.

Right now the method loads the per-scene maximum with PlayerPrefs.GetInt using the key "scene" + scene_id + "::max_consumables", falling back to this.m_max_consumables. It stores the result in a local also called m_max_consumables. From there, every unqualified use refers to the local. That covers both cap checks and both Mathf.Min calls, in the menu/loading/matching-scene branch and in the branch that goes through Player.get_instance(). The code already has to write this.m_max_consumables to reach the field. That qualifier is the sign that the local hides the field, and a later edit could easily drop it or reach for the wrong one without noticing.

I'm renaming the local to max_consumables. The name drops the m_ member prefix and stays close to the PlayerPrefs key it reads. I'm not removing the local or reading the field directly, because the saved per-scene value has to keep taking priority. Every use of the local changes: the current_consumables < max check and the Min(max - current, gained) calls in both branches. The fallback stays this.m_max_consumables. Behaviour must not change. A test should pin down that a saved max different from the field still caps regeneration. It should also check that a missing key falls back to the field, and that current_consumables of -1 stays untouched.